Several small faults in the main form need fixing. When a rename fails, the list still shows the typed name instead of the name on disk. Selecting an image file that does not decode, such as a corrupt .jpg, breaks the preview instead of simply showing nothing, and the preview image is built from a stream that is already closed. When a delete fails, the file or folder type may not be known when the failure is handled. The thumbnail code also creates a brush it never disposes.

In the label-edit handler I call RenameProc and then let the edit go through. The ListView then keeps the typed text even when the rename failed. RenameProc writes the new path into SubItems[4] only on success. So after the call I can compare Path.GetFileName of that subitem with e.Label and set e.CancelEdit when they differ. On failure the label goes back to the name on disk, and I don't need RenameProc to return a result. On success the two match and the edit stands.

The preview opens a FileStream, calls Image.FromStream and closes the stream at once. GDI+ needs the stream open for as long as the image lives, so the image can fail later. A file with an image extension that does not decode makes FromStream throw ArgumentException, and nothing catches it. I'll read the file with File.ReadAllBytes into a MemoryStream and leave that stream with the image. The file is no longer held open, and the image still has its data. I'll catch ArgumentException and set ImagePreview.Image to null so a bad file shows no preview. The existing preview test should select a small invalid "bad.jpg" and assert that the image is null.

In the delete switch, type is set only after File.Delete or Directory.Delete, so it is never set when the delete throws. Setting it first keeps it available if the failure is reported. The error handling probably uses it, but I still need to check. In the thumbnail code I'll use Brushes.White in place of an undisposed SolidBrush. The integer comparer in the other file also changes from subtraction to CompareTo, which avoids overflow.